Every test class repeats the same plumbing: a private server field, a constructor that starts a fresh game through TestEnv.StartGame, and a Dispose that stops it. The DefsTests copy should go, and each test should still get its own fresh game and server, stopped afterwards.

Today DefsTests keeps a readonly GameServer.Server, starts it in its constructor with TestEnv.StartGame, then calls Unload(). Unload clears Definations.instance.inited and nulls PveMapDef's private _instance. Dispose calls server.Stop(). The Home, Dialogs, Start, Server, Settings and Battle tests carry the same field, start and stop. I'll move this into an abstract IDisposable base class that the test classes inherit. The server becomes a protected readonly field set by a field initializer, and Dispose stops it.

I don't want an xUnit class fixture. It would share one server across a class's tests and lose the per-test fresh game that the constructor gives now. Order matters for DefsTests: a base field initializer runs before the derived constructor body, so StartGame still runs before Unload. That keeps the current reset order, so its constructor shrinks to just Unload(). Subclasses still read `server` through the protected field. The existing tests should pass unchanged, and each one should still run on a started server that is stopped when the test is disposed.